The order processing form takes the file name from a chosen file path by looking for the last "\" character. When the program runs on a system that uses "/" as the path separator, the whole path is used as the name. The form should find the name with whichever separator the platform uses.

The same routine appears in two places in frmOrderProcessing. It scans FileToOpen backwards from FilePathLen down to 1 and stops at the first "\" it finds. Started is set to one past that position, and the name is taken with Mid from there. On a platform where paths use "/", no backslash is ever matched. Started then stays 0, so the name comes out as the full path, or as whatever Mid returns for a zero start, which still needs a look. The other test files point to a non-Windows run, since one default mail directory is "/tmp/valdavia-mail".

I will compare against IO.Path.DirectorySeparatorChar in both loops. That keeps the backward scan and the Started arithmetic unchanged and only swaps the separator. I am not rewriting the routine with Path.GetFileName because that would touch more code than needed. On Windows the separator is still "\", so the worked example in the comment still holds, and I will update the comment to say "path separator". A test should open a file by its full path on the running platform and check that only the bare file name is picked up.